The SDK client exposes the Suzy endpoints under fields that carry a different prefix: NorrotecAccount, NorrotecOffer, NorrotecRedemptions and so on. Each of them actually holds a SuzyAccountEndpoint, SuzyOfferEndpoint, SuzyRedemptionsEndpoint and the like. Callers therefore write things like GetSDKAuthenticated(...).NorrotecOffer.GetSuzyOfferByFactionAsync(...). That mix of names is confusing and makes the endpoints hard to find. The public members for the Suzy account, account faction, mission response, action response, offer, redemption and redemption line endpoints, plus their list counterparts, should be named Suzy… to match their types. Callers in the native app should use the new names.

Today the SDK client class declares ten public fields for the Suzy feature with a Norrotec prefix. The single-item fields are NorrotecAccount, NorrotecAccountFaction, NorrotecMissionResponse, NorrotecActionResponse, NorrotecOffer, NorrotecRedemption and NorrotecRedemptionLine. The list fields are NorrotecAccountFactions, NorrotecOffers and NorrotecRedemptions. The constructor assigns each one a new Suzy…Endpoint(this). The types are already Suzy-named, and so are the methods on them, such as GetSuzyOfferByFactionAsync and GetForSuzyAccountAsync. Only the field names disagree, so a reader sees NorrotecOffer.GetSuzyOfferByFactionAsync and reasonably wonders whether two different things are involved. The trailing comments repeat the old names too, including "norrotec account factions", "norrotec offers" and "norrotec redemptions".

The fix is a straight rename of each field to the name of its endpoint type minus the "Endpoint" suffix, which is the convention every other field in this class already follows (Profile → ProfileEndpoint, Occasions → OccasionsEndpoint). I'll update the declarations, their comments and the matching assignments in the constructor together, so each field's declaration and its initialization keep the same name.

I could keep the old names as obsolete aliases that forward to the new ones, which would soften the break for external consumers. The class uses plain public fields, though, not properties, so an alias would mean a second field pointing at the same instance or converting to properties. That adds noise to an already long list. The SDK appears to be consumed mainly by our own app, so I'll do the clean rename and fix the callers instead. If there are outside consumers, this is a source-breaking change and belongs in the release notes.

The callers I know about are in the native app's service layer. SuzyOffersGet uses NorrotecOffer. SuzyRedemptionGetAsync and SuzyRedeemOffer both use NorrotecRedemptions. Those three move to SuzyOffer and SuzyRedemptions. I still need to search the whole solution for any other "Norrotec" member access, for example the account, account-faction, mission-response, action-response and redemption-line fields, plus any tests or samples. The compiler will flag them, but only in projects that are built. Reflection-based or string-based lookups of these field names would not be caught, so a text search is worth doing as well.

One subtlety is the list field: I must rename NorrotecAccountFactions to SuzyAccountFactions without colliding with the singular SuzyAccountFaction. They differ by the trailing "s", exactly as NorrotecAccountFaction/NorrotecAccountFactions did, so no clash arises. Similarly SuzyOffer/SuzyOffers and SuzyRedemption/SuzyRedemptions stay distinct. I should also make sure no existing member in the class already uses one of the new names. None of the Suzy… names appear among the fields I'm working with, but I'll confirm when compiling. Behavior does not change: each field still receives the same endpoint type constructed with the client instance.

For tests, a simple check is enough. Construct the client and assert that each renamed field is non-null and of the expected endpoint type. That confirms the constructor still initializes every field after the rename and that none was missed. An existing integration test that calls the offer or redemption flows through the app layer would cover the call sites. Beyond that, a successful build of the SDK and the native app is the main verification.